Calling Init drops the data source dictionary without decrementing each source's RefCount, so reference counts drift upward on every reload. Init and Dispose can also tear down the dictionary while the delay-load thread is still filling it. Reloading should keep RefCount balanced and should not race with delayed loading.

Init currently just sets dataSources to null, and its comment admits it does not release RefCount. Each later access reloads the dictionary and presumably bumps the counts again, so the counts only ever grow. Init should give back each source's count before dropping the dictionary. It should still stop short of disposing the sources, which stays Dispose's job. Dispose and Init both also ignore delayLoadThread. If that thread is still running, it could be writing into dataSources while we iterate over it or null it out.

I'll Join the delay-load thread when it is non-null and IsAlive, in both places, before touching the dictionary. Then I'll decrement RefCount for each value before nulling it, and update the comment to match. Join blocks with no timeout, so it is worth checking that the thread cannot itself wait on the caller. A test should confirm RefCount returns to its prior value after load-then-Init, and that Init called during a delayed load neither throws nor leaves counts skewed.